The barcode encoders report failures by throwing BarcodeException with bare numbers such as 10000, 11000, 11001 and 13000. A reader of the Code 39 encoder, or of any other symbology, cannot tell what each number means without looking it up, and nothing ties two sites that mean the same failure together. Each throw should say in readable form which failure it reports: empty input, invalid data, data invalid for the composite component, or checksum generation failure. The numeric codes that callers see must stay exactly the same, so existing handling and messages keep working.

Today the Code 39 file throws BarcodeException with literal integers. An empty or null text gives 10000, at the top of Initialize and in the two composite-style Initialize paths. Data that fails IsValidData, DigitPattern, PrimaryDataPattern, CompositeDataPattern, the UPC length rule of 11 to 12 characters, or IsCheckDigitValid gives 11000. Composite data that fails Gs1BarcodeEncoder.IsValidGs1Data gives 11001. The checksum routine gives 13000 both from its catch block and from its fall-through path. The same numbers repeat across Code128Barcode, Rss14Barcode, SuffixedBarcode, SerialNumberBarcode, ShippingLabelBarcode2, GroupedDigitBarcode and CheckedDigitBarcode. So the meaning of each code lives only in whatever maps the numbers to messages, and a typo like 11100 would compile silently.

I want every throw site to refer to a named constant on BarcodeException instead: CODE_NULL_OR_EMPTY, CODE_NOT_VALID, CODE_NOT_VALID_IN_CC and CHECKSUM_GEN_FAILED. I still need to check whether BarcodeException already declares these. If it does not, I add them as public constants whose values equal the current literals, 10000, 11000, 11001 and 13000. Keeping the values identical is the whole point, because any caller that switches on the code, or any lookup that turns a code into message text, must behave exactly as before. I prefer constants on the exception type over an enum or a set of exception subclasses. An enum would change the constructor's parameter type, and subclasses would change what callers catch. The code already passes ints, so named ints are the smallest change that removes the magic numbers.

This is a mechanical replacement, but I have to map each number to the right name. The one that is easy to get wrong is 11001 in the composite-data branch of the UPC-style Initialize. It must become CODE_NOT_VALID_IN_CC, not CODE_NOT_VALID. The two 13000 throws in the checksum method, one inside catch and one after the if, both become CHECKSUM_GEN_FAILED. The bare catch still swallows the original exception, and I leave that alone here because this work should not change control flow. The 11000 in IsCheckDigitValid's fall-through, reached when the length is neither of the handled cases, also stays an invalid-data error.

Most files qualify the name fully as Neodynamic.ReportingServices.BarcodeException. CheckedDigitBarcode uses the short BarcodeException, so there the constants should use the short form too, to match that file's imports. Other encoders beyond those I have listed probably use the same literals. I should search the project for "BarcodeException(1" and convert every hit, so no bare numbers remain. Otherwise the cleanup is only half done and the next reader is still confused.

No behavior changes. The order of validation stays the same, with the null or empty check first, then the pattern checks, then base.Initialize. SuffixedBarcode's comment notes that validation runs before base.Initialize and before the text changes, so rejected input leaves the state unchanged. Swapping a literal for a constant with the same value does not affect that.

For tests, I want to pin the contract rather than the spelling. Each constant should have the numeric value it replaces, so a later edit to a constant's value fails loudly. A few representative paths should throw the expected code: empty text on Code39Barcode gives CODE_NULL_OR_EMPTY, text with an invalid character gives CODE_NOT_VALID, and invalid GS1 composite data on the UPC composite path gives CODE_NOT_VALID_IN_CC. If the message lookup is keyed on the code, a test that the message for each constant is unchanged would also catch an accidental renumbering.